The script-import tests can build a timeline from given media IDs, one scene per medium, the way the media tree's Add Timeline Script and a drop of media do. No equivalent exists for other script kinds. Tests that need a non-timeline script filled with media have to repeat the create, save, add scenes and commit steps by hand, and other test classes cannot reuse the helper at all. The wanted outcome is one shared way to build any kind of script from media IDs for tests.

Today `Timeline(params string[] ids)` is an instance method on the held test context. It creates a `TimelineScript`, names it "TL1" / "New Timeline", saves it, and creates one `TimelineScene` per ID. Each scene's `Attachment` is set to the single record from `FindByMediaId`. It then inserts the scenes at position 0 and commits. Only three things tie it to timelines: the record types, the id and name it gives the script, and the way a scene is given its media. Other script kinds probably attach media through a different property. So I make it generic over `TScript : IScriptRecord` and `TScene : IChildRecord`, pass the id/name pair and an attach delegate, and take the `ICaseContext` as a parameter. That lets it be `internal static`, so other test classes can call it. The publish test command is also becoming `internal`, probably for the same cross-class reuse. `Timeline` then becomes a one-line call with the same ID, name and attachment, so its behaviour should not change.

I keep the cast of `CreateChild()` to `TScene`. A wrong type pair should fail loudly in a test. `Assert.Single` still pins exactly one media record per ID. An empty ID list still saves the script and inserts no scenes. Existing timeline tests must pass unchanged, and a new caller should check that its scenes come back carrying the expected media, in the order of the IDs.